When the pickaxe item is in use and the player touches a tile it cannot remove, the aim sprite stays where it was, but the stored pickaxe row and column still move to the rejected tile. The stored target should only change when the touched tile can actually be removed. Otherwise the pickaxe may act on a cell the player was not shown.

Right now pickaxeTouchBegan writes the result of findTouchRowNCol straight into the member fields pickAxeRow and pickAxeCol. Only after that does it compare them with prevPickAxeRow/prevPickAxeCol and check canRemoveOneTileByItem. When that check fails the method returns early. The aim sprite stays on the old position, but the fields already point at the disabled cell. Any later code that reads pickAxeRow/pickAxeCol, probably when the touch ends or the pickaxe is applied, would then work on the wrong tile.

I'll read the touch position into local row and col variables and compare and validate those. I only assign the member fields once canRemoveOneTileByItem passes, right before the sprite is placed. That keeps the sprite and the stored target in step. I still need to check where prevPickAxeRow/prevPickAxeCol get updated and where the stored target is consumed, to confirm nothing relies on the old early write. A test should touch a removable tile, then a disabled one, and confirm pickAxeRow and pickAxeCol still hold the first tile.